When a command opens a new scene, the host returns before that scene has run a frame, so tests see it before it has set itself up, unlike a player would. Also, the show output hides tinted images, so greyed-out or darkened slots cannot be checked.

Right now Host.Execute parses a line and acts on it directly. If that action loads another scene, nothing steps the engine afterwards. The next command or assertion therefore meets a scene that has not had its first frame and may not have built its UI yet. I plan to move the parsing into a private Command method. Execute will note Engine.SceneName, run Command, and then call Engine.Step while the scene name keeps changing. I cap the loop at 3 steps so scenes that chain into each other cannot spin forever, and I stop early if Engine.QuitRequested is set. The more obvious choice is to make every test add a wait after each scene change, but that spreads timing details into every test.

For the show line, I add an rgb(r,g,b) suffix on an enabled Image when any channel is below 1. Untinted images print exactly as they do today. The map tests should check that a locked unlock button shows rgb(116,116,116), that a missing piece slot shows rgb(0,0,0), and that the unlocked desert panel has no rgb at all.